When tags are generated for 32-point digital modules, the word addresses come out wrong. On the 16-in/16-out module, the input word keeps climbing through the output half, so the next module's inputs land on the wrong word. Output bits never move to a new output word when they cross a 16-bit boundary. The two mixed-layout variants have the same faults. Every generated InputWord and OutputWord should match the bit it belongs to: a new word every 16 input bits and every 16 output bits, counted separately, with nothing advancing on points of the other direction.

Each of the three 32-point loops checks at the top of every iteration whether DIIndex_Bit is a non-zero multiple of 16. If it is, AI_InputIndex_Word goes up by one. Only the input branch increments DIIndex_Bit; the output branch increments the DQ side. So on any iteration that produces an output, DIIndex_Bit does not move. If it is sitting on a boundary, the input word is bumped again on every such iteration. On the plain module, whose else branch is commented as points 16~31, the sixteen inputs leave DIIndex_Bit on a multiple of 16, and the sixteen outputs that follow then push AI_InputIndex_Word up sixteen extra times. Nowhere is there a matching check for DQIndex_Bit, so AQ_OutputIndex_Word never advances during these loops. Output bits 16 and up keep reporting the word of the first output bit.

The root cause is that the word-advance test is tied to the loop iteration, not to the moment a bit of that direction is about to be assigned. The rule should be simple. Just before assigning an input bit, if DIIndex_Bit is a non-zero multiple of 16, advance the input word. Just before assigning an output bit, do the same with DQIndex_Bit and AQ_OutputIndex_Word.

For the two mixed layouts, inputs and outputs are interleaved: one has inputs at 20–23 and 28–31, the other at 0–19 and 24–27. There I move the input check into the input branch and add the output check to the output branch. In the first loop, the inputs presumably occupy exactly the first sixteen points, so limiting the existing check with i < 16 gives the same effect as moving it. That change is smaller, and the output check still goes inside the output branch. I keep the counter-based approach rather than deriving the word as bit divided by 16. These counters carry state across modules and are probably advanced by other module types as well, so a word index computed from the bit index alone may not line up with what earlier modules have already consumed. That needs a look before anyone simplifies it.

Edge cases. The != 0 guard still stops a spurious advance on the very first bit of the project. The check runs before the assignment, so the bit that lands exactly on a boundary gets the new word, consistent with the existing input behaviour. A module whose start offset is not aligned to 16 will roll over mid-module, which is correct. Once the loop ends, the counters are left matching the last bit actually used, so following modules continue from the right place.

Nothing else in the file should need changing for this, though any place that advances AQ_OutputIndex_Word after a digital module could double-count now that the loops advance it themselves. I want to check that.

Tests should generate several consecutive 32-point modules of each layout, starting at bit 0 and at an offset. They should assert every InputBit/InputWord and OutputBit/OutputWord pair. In particular, input words must not change across output-only stretches, output words must advance at DQ bit 16, 32 and so on, and the counters handed to the next module must be correct.